Some compressor models, such as XFL070-A1-105, now have separate data rows for 50 Hz and 60 Hz. The model drop-down and the model tree should still list each model only once, and the Garnedor brand list should list each brand name only once. Users should then pick the frequency separately, instead of seeing the same model twice and not knowing which entry is which.

The start-up tests currently assume one entry in comModeList and one leaf in treeView1 for each row of Global_Var.table_TB. In Garnedor mode they assume one list entry per row of joinGarnedorModelDataTable. That held while every model had exactly one row. With XFL070-A1-105 present at both 50 and 60 Hz, a row count overstates the number of models. A list or tree filled row by row probably shows the model twice. The right expectation is the count of distinct 产品型号 values, and distinct BRAND values on the Garnedor side. I will count those from the same tables the form reads, so the tests follow the data and do not hard-code a number. The existing checks should stay: the tree keeps 4 top-level nodes, and choosing GHA060T-101 maps to XAS060-A1-101.

Once a model is listed only once, the frequency has to decide which row is used. The electrical-table test therefore selects XFL070-A1-105 and sets comFrequency to "60" before it reads the running current. It expects the 60 Hz LRA of 48, not the 42 that applies at 50 Hz. The filling code probably needs to de-duplicate by model name wherever it builds the list and the tree. Any lookup that finds the first row by model name needs a look, so that it also keys on frequency.